Loading site settings misbehaves when the web application is under concurrent load. The settings property keeps the table it is building in a static field that every request shares, so two requests reloading at the same moment can step on each other. It also leaves the data reader open after reading. Each load should build its own table and close its reader, so settings stay correct and connections are not left hanging.

The settings getter reads the cached Hashtable into a static field, `_Settings`. On a cache miss it assigns a new Hashtable to that field and fills it from `GetSiteSettings()`. Because the field is static, a second request that misses the cache at the same time can replace it partway through. One caller may then get another caller's table, half filled. The comment above it already admits the field only holds the latest result. Since the getter reads from `DataCache` on every call, the static field does nothing for performance. The fix is to turn it into a local variable, so each call fills and caches its own table. Two near-simultaneous misses will both hit the database and each store a full table, which is harmless. The reader from `GetSiteSettings()` is also never disposed, so I will wrap it in a `using` block.

The same open-reader issue appears in the module, page and installed-module helpers, and they get the same treatment. The cached web-root value in the utility class also ties every request to the host of whichever request came first, so it should be worked out per request instead. A test should check that rows with a null `SettingName` are skipped and null values become empty strings. It should also check that two threads reloading at the same time each get a complete table, and that the reader is disposed.